Rendered frames from the chart are pooled, but their lifetime is handled wrongly. Renders that happen while nobody is subscribed can drain the pool, so a later subscriber gets nothing. With two subscribers, a frame one of them has handed back can be given out again while the other still holds it. Each frame should return to the pool only once every party holding it has let it go.

Today Frame.Restore hands the frame straight back to its FrameFactory, and nothing tracks who still has it. When no subscriber exists, the rendered frame reaches nobody and is never restored, so the pool probably runs dry after enough renders. When two subscribers share a frame, the first Restore returns it to the pool while the second still holds it, and it can then be reused underneath that holder.

I want a reference count on the frame. CopyFrom sets _holds to 1 for the render that borrowed it. Hold increments it with Interlocked, and Restore decrements it and only returns the frame to the factory when the count reaches zero. The model then restores its own hold after OnNext, and each subscriber adds a hold through a Do on the Frames observable. Tests should cover two cases: a late subscriber still receiving a frame after renders with no subscriber, and frames that are still held never being handed out twice at once.